A PGM file whose maximum grey value is not 255 or 65535 (for example 1000 or 4095) loses that value. Saving it writes a header with the full 8- or 16-bit range, and converting it to a bitmap scales brightness against that range, so full-scale pixels do not come out white. The file's own maximum should drive both. Images created in code should still use the full range of their bits per pixel.

In the maxGreyValue setter, BitsPerPixel is set to bytesPerPixel * 8, so any maximum above 255 becomes 16 bits. The header writer emits (1 << BitsPerPixel) - 1, and the base class's ConvertToBitmap divides by the same expression. A file with a maximum of 1000 is therefore saved with 65535, and its value-1000 pixels come out nearly black instead of white.

I could just make BitsPerPixel exact, but 1000 still fits in ten bits, whose range is 1023. So I am adding a virtual FullScale in the base class that defaults to the bit range. The PGM class overrides it to return maxGreyValue when that is not -1, and both the header and the bitmap scaling use it. BitsPerPixel becomes the bit length of the maximum, with a floor of 8, so 300 gives 9. rawData still uses whole bytes. The existing test that expects 16 for 300 has to expect 9. New tests should pin down that P2 1000 and P5 4095 round-trip in the header and that their top pixel turns white. A PGMImage built in code with 12 bits should still write 4095.